An apostrophe in a branch or city name breaks the admin pages. Adding a store or city such as "Joe's" or "Xi'an" writes the name straight into a script alert, so the alert's string is cut off. The delete link for an apostrophe city has the same fault. These names should show correctly, the lists should still work, and tests should cover it.

Today the store page and the area page build their confirmation and conflict alerts by concatenating TextBox1.Text, TextBox2.Text or stored qr_name values between single quotes inside a script block. A name like "Joe's" closes the string early and the script fails. On the area page, delete_id puts text1 and add_city raw into a gogo3(...) call that sits in an onclick attribute, and the pager links append f_where_str unencoded to the query string. I want each value encoded for where it lands. Alerts get HttpUtility.JavaScriptStringEncode. The onclick arguments get JavaScriptStringEncode and then HtmlAttributeEncode, because the value is JavaScript inside an HTML attribute. The pager URLs get UrlEncode. Hand-escaping quotes would only cover this one character and would ignore the attribute layer.

JavaScriptStringEncode turns the apostrophe into \u0027, so the tests assert that exact text. In StoreIsAddedAndTheSixthIsRefused, "Joe's" takes one of the five store slots, so the sixth store is still refused. In the area test I add city "Xi'an", select it, and add road "Road 1". The test checks that the gogo3 call carries the escaped city both as the where string and as the city. It then deletes the row with a doubled quote in the SQL.